Under Mono, just clicking through the pagers grid marks rows as changed. A combo cell no longer does this, but text and check box cells still do. When you leave such a cell without editing it, its row gets the open cell's text or check written back. This matters most when the stored value is NULL: an empty text or an unchecked box then differs from what is stored. The data set then reports changes the user never made, which can lead to unwanted saves or prompts. Leaving any cell unedited should leave the data untouched.

Before the view binds its grid, OnLoad already swaps each combo column's template for a ListCell. ListCell's SetValue writes only when the value differs from GetValue. Every other column keeps its stock template. So under Mono, leaving a text cell hands its row the editor's text. For a NULL field that text is an empty string, which is not equal to DBNull, so the row turns Modified. A check box column does the same: a NULL value becomes false and gets written.

I want to extend the same idea to the remaining columns. Combo templates keep becoming ListCell. A DataGridViewCheckBoxCell template becomes a CheckCell, and anything else becomes a TextCell. Overriding SetValue keeps the fix in one place and matches ListCell. Patching the grid's events would have to guess which cell was merely left.

TextCell compares the incoming value with Convert.ToString(GetValue(rowIndex)), so an empty string counts as equal to DBNull. CheckCell compares with true.Equals(GetValue(rowIndex)), so NULL reads as unchecked. When nothing changed, CheckCell also clears EditingCellValueChanged. That probably stops the grid treating the cell as still dirty, and the cell shows its stored value again.

One edge case needs a look: the else branch turns every other column into a text cell. I should confirm the grids using this view have only text, check and combo columns.

The existing test needs a sharper check. One pager row should store NULL in its last field. The test should visit the combo, then TypeCol, then move between rows. The assertion should be that the whole data set has no changes, rather than checking one row's RowState. That also lets the test drop its System.Data using.